The same image-loading routine, which opens a file with shared read/write access and caches its pixels, is written out separately in the screenshot editor, the clipboard copy service and the recent-media panel. I want one shared loader so these places cannot drift apart in how they open screenshots.

Right now ScreenshotEditorDocument has its own private static Load. It opens a FileStream with FileShare.ReadWrite, builds a BitmapImage with CacheOption OnLoad, freezes it and returns it. ScreenshotClipboardService.CopyAsync inlines nearly the same steps. RecentMediaPanel already has a private LoadBitmap that does this, with a comment explaining why FileShare.ReadWrite matters. Three copies invite subtle divergence. For example, the clipboard copy freezes the image only after its using block ends.

I'm going to make RecentMediaPanel.LoadBitmap internal and route the editor constructor and the clipboard service through it. Then I delete Load and the inline block, add the ScreenRecorder.Controls using, and drop imports that go unused. Having editing and platform code call into a UI control is a bit awkward. A separate helper class would be cleaner, but reusing the existing method keeps the change small. It still needs a check that LoadBitmap freezes its result, since both the editor and the clipboard relied on a frozen bitmap. A test should confirm that opening the editor and copying to the clipboard still work while another handle has the file open for writing.